The interrupt-label decoding in the virtual PLC program executor is hard to follow. The local holding the hundreds group is called `rawNumber`, and the comment describes a "final" flag when the flag actually marks a rising edge. The wording should match what the values mean so readers don't misread the decoding. Behaviour must not change.

The method subtracts 0xB800 from the word. It splits the offset into a hundreds group (`value / 100`) and a two-digit sequence (`value % 100`). Groups 0 to 5 with sequence 0 or 1 become Input labels, and sequence 1 sets the boolean. Groups 6 to 8 become Timer labels. Anything else becomes Other. The group value is what identifies the interrupt channel, and it goes into the same `InterruptLabel` slot for every kind. So `rawNumber` says nothing useful, and `channel` matches its role. The comment's "final flag" also hides that the boolean means a rising-edge interrupt. I'll call it the Rising flag, which is probably what that `InterruptLabel` parameter is named. I still need to check the record's parameter names so the wording lines up.

This is a rename plus a comment fix only. The conditions, bounds and constructor arguments stay exactly as they are, and nothing outside this method needs to change. One thing I notice is that the comment says only group 0 falls through to Other. In fact, any group from 0 to 5 with a sequence other than 0 or 1 ends up as Other. I'm leaving that logic alone. Existing tests should still pass unchanged: 0xB801 decodes as Input channel 0 with rising set, and 0xB800 + 601 decodes as Timer channel 6, sequence 1.